The host scene builder creates two scrolling card lists, the player list and the evolution list, with two near-identical blocks of code. Each block makes a vertical scroll view, a wrap-content list, four rows of three cards each with a name label, and a clip region sized to the four rows. The only real difference is that player-list cards also get a select component. Keeping two copies in sync is error-prone, and they have already drifted in style. I want one shared way to build these lists, with the scene hierarchy the builder produces left exactly as it is now.

Right now the builder lays out the player list inline under `listPanel`. It makes a "ScrollView" object with a `UIPanel` and a `UIScrollView` set to vertical movement. Under it goes a "List" object carrying `PlayerPageBag` and `PlayerBagWrapContent`. Then it adds four "Row" children, each placed at `-i * itemSize` on the y axis, and each row holds three "Card" children. Every card gets a "Name" child with a `UILabel`, then a "Select" child with `PlayerSelectDo`. Last, it sets the panel's `baseClipRegion` to `(0, -1.5 * itemSize, 600, 4 * itemSize)`. The evolution list under `evolutionPanel` repeats all of this with `PlayerEvolutionListDisplay` and `EvolutionListWrapContent`. Its cards get only the name label, written as a one-line nested `Make`.

The problem is plain duplication. Both lists share the scroll setup, the row and card counts, the row spacing and the clip region, so a change to one, such as a different width or row count, has to be copied by hand into the other. Nothing enforces that. The two copies differ in only two ways: the component types on the list object, and what each card gets beyond its name label.

I'll pull the shared shape into one static helper. It takes the parent transform, a callback that runs on each card's transform, and the list's component types as a params array. The player list passes a callback that adds "Select" with `PlayerSelectDo`. The evolution list passes an empty callback. I considered a boolean for "add select", but a callback keeps the helper from knowing about `PlayerSelectDo` and leaves room for another list that adds something else per card. Passing the list types straight through to `Make` keeps each caller's own components on the "List" object. This probably relies on `Make` taking its types as a params array; that signature still needs a look.

Inside the helper I no longer know the concrete wrap-content type, so I fetch `UIWrapContent` from the list object and read `itemSize` from it. That only works if both `PlayerBagWrapContent` and `EvolutionListWrapContent` derive from `UIWrapContent`, and if `itemSize` there is the same field the concrete types exposed before rather than a hidden or shadowed one. I still need to check both classes. If either fails, `GetComponent` returns null and the row placement throws at build time.

Child order matters. The name label must still be each card's child 0, ahead of whatever the callback adds, because display code probably finds the label by index. So the helper creates "Name" first and then calls the callback, which keeps the player list's Name-then-Select order. The evolution list's cards end up identical to before, since its callback adds nothing. The "EvolutionButton" still gets created after the evolution list is built, and the player list's close button and "LineUp" setup stay where they are. Nothing outside this file needs to change. I'll add a short comment on the helper describing the layout, because the old inline comment about the clip region moves with the code.

A test should build the scene and check both lists. Each should have "ScrollView" → "List" → four rows → three cards, with the list's expected components, and rows at `-i * itemSize`. The clip region should equal `(0, -1.5 * itemSize, 600, 4 * itemSize)`. Every card's child 0 should be a `UILabel` named "Name". Player-list cards should also have a "Select" child with `PlayerSelectDo`, and evolution cards should have nothing else.